The pages each refer to app storage locations, dialog themes and email addresses through their own older names. The login page reads and caches the company logo under one location kind, while another page looks for the same logo under a different one. Button icons are also requested from several differently named locations. This makes it hard to tell which folder a file really lives in, and the logo may be downloaded and stored more than once. Every page should use one consistent set of location, theme and email names, so that a shared file always resolves to the same place.

Today this page checks whether the company logo exists at `AppGlobal.GetAppInternalDataPath(AppPathType.InternalData, AppGlobal.CompanyLogoFileName)`. If it is missing, the page downloads it there with `DownloadSystemFile`, checks again, and reads the bytes from that path. Another page does the same logo check through `AppPathType.SYSTEM`. If those two kinds map to different folders, which is probably the case, each page keeps its own copy and the cache is never shared. The Login, Skip and Create Now buttons take their icons from `AppPathType.InternalApp`. Elsewhere the same kind of icon comes from `AppIconFiles`, `MANIFEST` or `IMAGE`.

The real need is a smaller vocabulary that every caller agrees on. Pages also name themes by purpose, such as `Info`, `Error`, `AlertPage` and `NoImage`, and they do not agree on which purpose means which look. I am moving all callers onto one scheme. `System` covers app-managed files like the logo and the `.pss` media. `Icons` covers button and alert icons. Themes are named by colour: the Skip confirmation dialog uses `LorraRoTheme.Blue` where it used `Info`. I could keep the old names as aliases so that callers migrate gradually, but then the logo would still land in two places until every page moved over. Changing all callers together is the simpler route and keeps the confusion from lasting. `TEMP` stays as it is in the other page, because it already has one clear meaning.

Within this page, all four logo path calls must change together. If the existence check, the download target and the read disagree, the logo would be downloaded again on every visit, or it would be downloaded and then never shown. The second existence check after the download stays as it is, because the download may still produce no file. A logo already cached under the old `InternalData` location will probably not be found at the new path, so it gets downloaded again once. That costs little and needs no migration code.

Other pages need the same renaming: the login options page, the feedback and profile page, and the page that already used `SYSTEM` and `MANIFEST`. The email type `IDEAL` becomes `support`. The profile image path moves to `System`. Any remaining callers elsewhere in the project still need a look, because every reference to the retired member names will fail to compile. That failure is useful, since it lists the places I still have to change.

A test should check that the logo path this page uses equals the path the other page uses, so the two caches cannot drift apart again. It should also confirm that the three button icons resolve to existing files under the icon location. Finally, it should check that the Skip dialog still returns 1 for "Link Account" and handles the skip choice as before, with only its theme name changed.